Every ATR-band indicator builds its centre line by cloning the base series, and each one writes an explicit cast back to FormulaData on the Clone() call. The cast is noise, repeated the same way in many formulas. Those lines should read as a plain clone, with the same centre line drawn as before.

In this file, cen is made by cloning ub0 and casting the result to FormulaData. It is then renamed "Cen", styled "Width3,ColorBlue", and its text is hidden. The comment explains why it is a clone: so it can carry its own name and style for drawing. The cast only makes sense if Clone() returns something looser than FormulaData. I still need to check FormulaData.Clone's return type, and probably make it typed if it is not already. Otherwise dropping the cast breaks the build. In the files that declare the result with var, it would go further: UB0 or Cen would be inferred as a non-FormulaData type, and .Name and SetAttrs would stop resolving.

I am dropping the cast everywhere rather than keeping it in some places, so the formulas stay uniform. The same edit runs across the sibling indicators, including the variant that uses Baset and Cent. Behaviour should not change. The test should pin down that the compiled output is the same as before. It should check that Cen still has its own name and attributes, and that the source series keeps its own name.